Every element access in the product configuration rules (HID, AC30, PAC, SME, MX80S and others) is wrapped in a cast to dynamic before calling Init, AddKey, AddAllKeys or reading selectedKey. This makes the rule code noisy and hard to read, and it hides every member call from the compiler. A misspelled method or property, or a wrong argument count, only shows up when a user reaches that step at runtime. The rule files should call element members directly and have them checked at compile time, with each rule's behaviour left exactly as it is.

Right now each rule handler, such as HID_Family_CH, HID_Second_Encoder_CH or the reset loop that disables every element whose position is at or past index, gets an element out of Elements and immediately casts it to dynamic. Only then does it call Init() or Init with a key and state like "?1"/"Disabled", AddKey, AddAllKeys, or compare selectedKey against a literal like "D". Every call is resolved late, so the compiler never checks that these members exist or what they take. The cast appears on almost every line across HID, AC30, PAC, SME and MX80S, which is why the code is so cluttered.

The cause is that Elements is typed too loosely, probably as a dictionary of object or of some base type that lacks these members. That forces the cast at each call. I could remove the cast file by file with a local typed variable, the way one AC30 helper already pulls an element into a dynamic selectElements variable, but that spreads the same workaround around. The better fix is to type the Elements collections, including the one reached as AC30.Elements from outside the class, with the element class or a common interface that declares Init (with and without arguments), AddKey (one or two string arguments), AddAllKeys and selectedKey. Then every call site drops the cast with no other change. That type change lives in the shared declarations and still needs checking there. I also need to confirm that each kind of element stored really is that type, so lookups don't fail on assignment.

Behaviour must stay identical: the same keys in the same order, HID_Slot1_Option still getting C1 to C3 only when protocol is "D", AC30 family "C" still overriding voltage after the IP rating checks, and the PAC families still matched exactly, including the trailing hyphen. Assigning selectedKey to Selected_Motor_Type in SME now needs a compatible static type, probably string. The comparisons with == against string literals change from dynamic dispatch to static string equality. That should give the same results as long as selectedKey is declared as string, and I need to confirm it is.

A test should run a reset at index 0 and at a later index and check which elements end up disabled. It should also run HID_Second_Encoder_CH with protocol "D" and with another protocol and check the slot 1 key lists. The build itself then catches any misspelled member.